On the cheque-book (DasteCheq) entry form, the input controls (cheque-book code, description, from/to serial, serial prefix, branch name and delivery date) are set to no naming-control database. Because of that, they probably do not take part in the per-database field naming that other controls use, so custom names defined for the fiscal-year (SalMali) database never reach these fields. These fields should resolve their names against the fiscal-year database, the same as the matching controls being updated on the other forms, so that the form is labelled consistently.

Right now every custom control on this form that I care about has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None in InitializeComponent. That covers txtPishSerialDasteCheq, txtNameShobe, txtDateTahvilDasteCheq, txtTaSerialDasteCheq, txtAzSerialDasteCheq, txtSharhDasteCheq and txtCodeDasteCheq. The rest of each control's setup is independent of this property: HistoryString, HistoryType, InsertVirgol, anchoring and so on. I mean to leave all of that as it is.

The cause is simple. The property tells the control which database its naming information belongs to. With None, the control probably skips that lookup altogether, so whatever name or label is configured for it in the fiscal-year database never reaches it. The same None value appears on matching controls in other forms. The second cheque-book form, the Pay.Paye tax-office fields, the cash report date, the search label and a few grid and CRM labels all have it, and all of them are moving to DataBaseSalMali together. So this looks like a project-wide default that was never set, not a quirk of this one form.

I could change the default value of the property in the control class, or assign it once in the form constructor after InitializeComponent. Neither fits well. The designer already serializes an explicit None into each control's setup. That serialized assignment would probably win over any new class default, and every form would still need touching anyway. Setting the value in the constructor would hide it from the designer's property grid and split the setup across two places. Writing DataBaseSalMali directly into each control's designer initialization keeps it visible and editable in the designer. It also matches how the other forms are being handled.

A few cases deserve care. txtDateTahvilDasteCheq is the date-entry type, with CheckDateOnEnterKey, CheckDoreMali and LabelText. It exposes the same property, and I want it on the fiscal-year database too, with its date checks left as they are. txtNameShobe, txtSharhDasteCheq and txtDateTahvilDasteCheq use ComboBoxListLock history with their own HistoryString keys. I still need to check that the history lookup is not tied to the naming database, so the switch does not change which history list they show. The serial and code fields use HistoryType None, so they have nothing to check there. I also need to go through the rest of this file for any other control, such as a label, that still carries None. I want the form to end up consistent, not half converted.

Beyond this file, the remaining forms that use these controls need the same treatment. Some are already being updated alongside this one. I should search the project for any other CurrentNamingControlDataBase set to None and decide whether each one is deliberate. A control that truly has no database-backed name may be right to stay at None, so I will not convert them blindly.

A test should open this form and assert that each of the seven controls reports DataBaseSalMali. It should also confirm that a custom name defined in the fiscal-year database now shows on at least one of them. It should check that history dropdowns, digit grouping on txtCodeDasteCheq (InsertVirgol true) and date validation on the delivery date behave as before, so the change affects only naming resolution.